The pet update code in PetWorld uses local names that say the wrong thing, and it is easy to misread. The flag that means "the pet can path on the NavMesh this frame" is called `moved`, though nothing has moved yet. The elevator transform is held in `here`. The flat distance to a scavenging target is called `probe`. The comments repeat the name `moved`, so they mislead as well. I want the names and comments to say what the values are, with no change in behaviour. This area is full of guards that depend on these flags, and clear names make future edits less error-prone.

The per-pet update works out a boolean early on. It comes from `NoNav(p)` when the pet is resting and from `UpdateNavMode(p, stable)` otherwise, and it is stored as `moved`. The comment above it already says what it means: true only when the pet can path on the NavMesh this frame. Every `GoTo` call is guarded by it. It then flows into `seeking`, `CombatStep`, the backoff and test-target branches, and `FollowOwner`, whose parameter is itself named `nav`. So the caller says `moved` while the callee says `nav`. A comment in the scavenging path shows the mismatch plainly: "Called with nav true because reaching this point requires moved." Renaming the local to `nav` lines the caller up with the parameter and turns that comment into a plain statement.

There are two other spots in the same file. In the teleport check inside the follow logic, `Elevator` goes into a local called `here`. That reads as the pet's own position, but it is compared against the owner position `at` using `CatSafe`. Calling it `elevator` makes that condition clear: during the ship phase or before landing, do not follow an owner farther than `CatSafe` from the elevator. In the grab check, `probe` holds `FlatDistance` from the pet to the target and is compared to `reach`. Calling it `distance` says what it is.

I also want to drop the `bounds` temporary in the ship-interior check and return `round.shipInnerRoomBounds.bounds.Contains(pos)` directly. It sits inside the same null check and the same try/catch, so any exception is still caught the same way, and the result is identical.

I am deliberately not pushing the rename further, for example into `GoTo`'s signature or the `FollowOwner` parameter. Those already read well, and the aim is a local-only cleanup with no signature changes. The comment about the agent being used without a null check mentions `moved` as well, so it has to be updated to say `nav`. Otherwise it would point at a name that no longer exists. I need to catch every use. The non-short-circuit `&` in `Time.time < p.BackoffUntil & nav` and `p.TestTarget.HasValue & nav` stays as it is. Only the operand's name changes, not the operator.

Edge cases are minimal because nothing is evaluated differently. The operands of `&` have no side effects, so keeping `&` rather than switching to `&&` avoids any change in evaluation. Collisions are the main thing to watch. I should confirm that no other local or field called `nav`, `elevator` or `distance` is in scope in those methods. A field named `elevator` could be shadowed, for instance, although `Elevator` is a separate property by case. The compiler will flag a clash with another local, but not a field that gets silently shadowed, so that needs a quick check.

Tests should confirm the refactor is neutral. Pets follow, fetch, back off and fight the same way as before. The teleport refusal still triggers when the owner is beyond `CatSafe` from the elevator during ship phase. Scrap within reach and 1.2 m vertically is still grabbed. The ship-interior check still returns the same result for points inside and outside the bounds.